When the profiler hands a G1 or G1P step to the reader and that step is missing a value or holds one that is not a number, the handler throws after it has taken the serial port lock and never releases it. Reading cycles then stall for good, and the generator stops being polled for the rest of the session. A bad step should fail only its own setpoint application. The port should go back to the normal reading cycle right away, and a regression test should hold that in place for both instruments.

Today, Profiler_NotificationReceived in the G1 reader calls SerialPort.Lock and then sends the saturation temperature, the flow and the control-mode setpoint, with no try block around them. Its own comment says so: any exception between Lock and Unlock leaves the port locked. Each value is read by indexing the dictionary that GetProperties returns and casting it to double, or to G1ControlModes for the control mode. A missing key or a value that is not a number throws before Unlock is reached. The G1P handler has the same shape around Use2Pressure, PreSatTemperature, Flow and its control switch. The profiler calls this on a thread of its own, so the exception probably goes unseen while the lock stays held, and every later reading cycle waits on it.

I'll wrap everything after Lock in try and move Unlock into finally in both readers, and rewrite the G1 comment to match. I could check every property up front and return early, but that only covers the failures I think of ahead of time, and a throwing SendSetPt would still leave the lock held. A finally covers every path. I'll let the exception keep propagating rather than swallow it, so the caller still sees that the step failed. The lock belongs to the port, so whether Unlock is safe to call from the profiler's thread still needs a check against SerialPort.

The test uses the simulated G1 device. It builds a default profiler step with ProfilerDataG1().CreateDefault(1), removes the SatTemperature property, and runs the handler inside Task.Run, the way the profiler does. It asserts that some exception comes out. It then records how many requests have been sent and uses Until to wait for at least three more "ts?" queries. More than one poll must get through, which shows the port really is released. The G1P test does the same, removing Use2Pressure and counting "ps?" queries.